Several helpers in the print layout code have two- or three-letter names that say nothing about what they do. In the Selmetix layout, the helper that picks the English or Arabic text for a printed label is called `Cp`. It sits right beside `Lbl`, which does something different, so readers have to look up its body at every call site. Please give it a name that describes its job so the label calls read clearly. Nothing the layouts print should change, on mirrored or unmirrored paper.

Right now `SelmetixLayout` has a private one-line helper, `Cp(string en, string ar)`. It returns the Arabic string when `_mir` is set and the Arabic text is not null or empty, and the English string otherwise. Its doc comment already says what it means: on mirrored paper, a label that has an Arabic translation prints in Arabic. Every call to it sits in the first argument to `e.Text`. That covers the key text in the row helper, the closing-balance and grand-total pill labels, "Balance in words" and "Amount in words", the account-name key, the signature and receiver rows, the authorised-signatory caption, the voucher labels, and the footer captions.

The name is the whole problem. `Cp` doesn't hint at language choice or at the paper. In the voucher block it also appears in the same expression as `Lbl`, as `both ? Lbl(en, ar) : Cp(en, ar)`. A reader can't tell from the names alone that one prints both languages and the other prints one language picked by paper direction. Elsewhere in the codebase, `Cp` also names an unrelated query row type in the analysis API, which makes a text search for it noisy.

I'll call the method `PaperLabel`. It returns the label text as it should appear on this paper, and that name fits the existing summary comment without rewording it. I considered something more mechanical, like `ArIfMirrored`, but that just restates the body and would go stale if the rule ever changed, for example with a fallback language. Another option was to fold the choice into `Lbl` with a flag. That would change call shapes and blur two behaviours that the `both` ternary deliberately keeps apart, so a pure rename is the smallest change that fixes readability.

The method is private, so its callers are probably all inside this class. I still want the compiler to confirm that after the rename, and I want a search for leftover `Cp(` calls in this file. Every call site passes the same two arguments, and they often build them from locals like `bigEn`/`bigAr`, `recEn`/`recAr`, or the tuples in the signature and receiver loops. None of that changes; only the called name does. The `_mir` flag passed as the last argument to `e.Text` is separate and stays where it is. The logic for null or empty Arabic stays the same too, so labels with no translation keep falling back to English on mirrored paper.

This belongs with the matching cleanups in other files, which replace opaque local names with descriptive ones. In `StandardLayout`, `Stts` becomes a base-currency row helper and `Stvs` a totals row helper. In the garage estimate print, `Way` becomes a channel-word helper. The ESC/POS encoder's `m73` becomes a barcode-system byte, the gate pass's `sw3` becomes band widths, and the analysis API's `Cp` row type becomes `Counterparty`. None of these should change output, so I'm treating the whole set as one refactor with no behaviour change.

For testing, the useful guarantee is that rendered output matches exactly. I'd generate the layout definitions for a mirrored and an unmirrored document of each relevant type, including tax and non-tax invoices, a credit note, PV and receipt vouchers, and the discount-after-tax pill. Then I'd check that the emitted text runs are byte-for-byte what they were. One case should use an empty Arabic string under mirroring, to confirm it still falls back to English.